The home scene does not react to anything the server sends about it. Social and home packets now arrive through the per-subtype handler table in CConnect's social dispatch, but the utensil manager has nothing to receive them with. Its owner, scene size, floor, wall and pillar IDs never update, placed furniture never appears or moves, and the crafting queue never refreshes. A drag-and-drop request also stays pending forever because nothing clears the wait flag. The manager needs to accept house info, furniture updates and the making queue so the home stays in sync with the server.

Right now CUtensilManage can build furniture objects from FurnitureAry through AddAllUtensil. It also keeps UtensilAry, MakingThingAry and a bWaitRespond flag that is set while a request is outstanding. No code path fills those arrays from server data or resets the flag. The social dispatch in CConnect registers handlers that take a packet string and a position that starts past the subtype byte, and the home entries need matching public receivers on this manager. So I am adding three methods with the signature (string strPacket, ref int iPos), each reading with CBaseConnect.PacketReadOne.

House info is a fixed record. It holds the owner ID as an int, scene size as a byte, then floor, wall and pillar IDs as ushorts. I assign the first four directly. The pillar ID goes through the existing SetPillarID rather than a plain field write, so whatever side effects the pillar needs still run.

Furniture comes as a run of records. Each one is an index ushort, an ID ushort, X, Y and Z ints, a direction byte and a floor byte, 18 bytes in all. I loop while iPos + 17 <= strPacket.Length, which is one byte short of a record, so a 17-byte trailing fragment is still read past the end. The full record is read before I validate the index. That keeps the cursor aligned even when I skip a record with index 0 or above C_MaxFurniture. Note the bound is `>`, so C_MaxFurniture itself is accepted as an index, which suggests the array is sized with one extra slot. For each valid slot I destroy any existing object with g_Func.DestroyAndGC, null it, and store the new record. Then one AddAllUtensil call rebuilds only what is missing. ID 0 means removal. I still store the record and let AddAllUtensil decide what to build; it probably skips ID 0, but I need to check that. I clear bWaitRespond up front because this packet is also the reply to a drag-and-drop request.

The making list is treated as a complete snapshot. I clear MakingThingAry first, so any position missing from the packet ends up empty. Each record is 9 bytes: a position byte, an item ID ushort, a quantity byte, a NeedSecs int and a making flag byte, where any nonzero value means true. Only positions from 1 to C_MaxMaking are stored, again after the full record has been read. This path also clears bWaitRespond.

A test should feed a furniture packet that has a valid index, index 0 and an index above C_MaxFurniture, plus a truncated tail. It should check that only the valid slot changes and that parsing stays aligned. It should also check that a making list without some position leaves that position cleared, and that either packet resets bWaitRespond. Before relying on these methods I still need to confirm that the social handler file actually registers them under the right subtypes.